The fixed-point settings cannot express several things that functions and the float-to-fixed conversion need. There is no cap on how wide a multiply-accumulate's sum may grow, and no limit on the word length of trigonometric functions. There is also no way to choose how the conversion picks word lengths: a default word length, a maximum, a target signal-to-noise ratio, or an example target. Settings also cannot be told apart from the defaults when saved, so user-chosen settings are not kept with the function. These should be settable, copied, compared by value and given sensible defaults.

Today the settings interface exposes the target's maximum word length, the left and right bit caps, the default guard bits, and per-operation output limits, overflow modes and quantization modes. The class implementing it has two constructors. The default one sets the left and right caps to 1024 and guard bits to 0, and uses maximum-word-length output limits. The copy constructor copies each interface property from another instance. The class does not override Equals, so two instances with identical settings still compare unequal. The property serializer compares settings to decide what to write, so every copy looks changed, and there is no flag saying the user actually set them.

Only one new setting belongs on the interface: MaximumAccumulatorSize. It bounds how wide an accumulation may get, so any implementation of the interface should be able to answer it, and it defaults to 64. The other new settings are IsUserSet, MaximumTrigFunctionWordLength, ExampleTarget, DefaultWordLength, MaximumWordLength, StrategyModel and StrategySNRValue. They serve the float-to-fixed conversion and saving, and other implementers should not have to carry them, so I keep them on the class. Their defaults are 32 for the trig word length, None for the example target, 32 for the default word length, 64 for the maximum word length, best signal-to-noise ratio as the strategy, and 50 for the SNR target. IsUserSet is left at false.

In the copy constructor, the source is only known by its interface. I cast it to the class, and if it is some other implementation, I take the class-only values from a freshly constructed default instance. That way a copy never ends up with zeroed word lengths. MaximumAccumulatorSize goes through the interface, so it is copied from any source.

I add Equals over every setting. That includes the new ones and IsUserSet, so a user-set copy differs from an untouched default. The output limits are compared with object.Equals. I still need to confirm that FixedPointOutputLimits has value equality; if it does not, separately built equal limits will compare unequal. GetHashCode only needs to agree with Equals, so I mix a few fields: the target maximum word length, the default word length and the strategy. That is a weak hash, but it is consistent. The class is mutable, though, so instances should not sit in hash sets while they are being edited.

Two enums come with this. ExampleTargetHardware has only None for now. StrategyType has BestSignalToNoiseRatio and DefaultWordLength, plus MaxSQNR and FixedBitWidth as aliases with the same values. Because of the aliases, ToString or Enum.GetName on a value may return either name. Anything that writes these values out should tolerate that, and parsing either name gives the same value. Elsewhere, the word-length limits gain a TargetLimit kind that resolves to the target maximum word length plus the given offset. They also gain Parse, so limits written with ToString can be read back; the serializer probably relies on that. Other implementers of the interface now have to provide MaximumAccumulatorSize, and I still need to find and update them.

Tests should check the defaults on a new instance. They should check that a copy equals its source, has the same hash, and keeps the class-only fields. A copy made from a different implementation of the interface should take the default values for the class-only fields and the source's accumulator size. Changing any single field, IsUserSet included, should break equality. Finally, the alias enum values should compare equal to their primary names.